On the cat screen, in the branch where the paw item sprites are set from the seventh entry of each subtype in `catPawTable`, the second ball shows the wrong overlay textures. It should display the intended textures so that ball's look matches the selected paw state.

In this branch, `ball[1]` gets its `_MainTex2` and `_MainTex3` textures from `tex0[6]` and `tex1[6]`, and both balls are then moved to the "cat_mesh" sorting layer. The item sprites come from `ElementAt(6)` of the paw table for each subtype, so index 6 probably looked right by analogy. But the texture arrays are likely not laid out the same way as the paw table. If the ball textures are zero-based per level with one fewer entry, index 6 selects the wrong image or may run past the end of the array. The entry that matches this state is at index 5, so I change both lookups to 5.

I am not reworking how the sprite names are derived, because those come from `ElementAt(6)` and look correct. I still need to check how `tex0` and `tex1` are filled, to confirm they have at least six entries and that index 5 is the intended final texture. Other branches that set these textures may need the same correction. A test should confirm that in this state `ball[1]` shows the sixth textures of both arrays and throws no index error.